This web view page imports the whole SharedAppUI namespace and all static members of SharedAppUI.Core just to make one request call. Unqualified names in the file should only resolve to what the page means to use. Intercepted inter-app links must still be parsed as before.

Right now the page has a plain using for SharedAppUI and a using static for SharedAppUI.Core. The only thing it seems to need from them is ProcessRequest, called from ServiceProviderWebView_Navigating to dispatch a ParseInterAppCommUrlRequest when an inter-app URL is intercepted. The static import puts every Core member into scope for the whole file. That makes a bare call like ProcessRequest easy to misread and probably easy to make ambiguous once other names such as Core or ProcessRequest exist nearby. I drop both imports and write the one call as SharedAppUI.Core.ProcessRequest, still followed by ForgetOrThrow. I prefer that to an alias or keeping the static import, because the call site then says plainly where the request goes.

Before doing this, I still need to check the rest of the file for other bare SharedAppUI members or types. Any I find would stop compiling and need the same qualification. The behavior should not change. A test should pin down that navigating to an inter-app URL still sends a ParseInterAppCommUrlRequest carrying that URL as InterAppUrl. It should also check that the non-http branch runs as before.